The `cr` property on the enumerator inside `NativeParallelHashMap<TKey, TValue>` has only an auto `get;`, so it never reaches the native IEnumerator.Current. Reading it should call the underlying method and return the native object, or null when there is none.

Right now `cr` is an auto-property, so the getter returns a compiler-backed field that nothing ever sets. Callers that walk the map through the non-generic enumerator always get a default value instead of the current element. The struct already holds `m_Enumerator` and probably a method-info pointer for `System_Collections_IEnumerator_get_Current`. The cause is simply that this getter has no body wired to that pointer.

I'm writing the getter the way other bridged members are written. It calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0`, passes a pointer to `this` because the type is a struct, and passes no arguments. It then calls `Il2CppException.RaiseExceptionIfNecessary`. A zero pointer maps to null, and anything else is wrapped in `Il2CppSystem.Object`. Taking `this` by address means the property has to be marked `unsafe`. I still need to check that the method-info field exists and is set up in the static constructor. A test should confirm that stepping the enumerator gives non-null elements, and that a null return or a native exception is surfaced and not swallowed.